The timeline controls pull in the Caldaza.Common library for one reason: naming the event-args type of the pixel mapper's length-change notification. The controls should stop depending on that library and still re-lay themselves out whenever the mapper's length or splitting changes.

Right now each control has two handlers that do the same work. OnMapperChanged covers SplittingChanged. OnMapperLengthChanged covers LengthChanged, and it exists only because it takes PropertyHasChangedEventArgs<TimeSpan>. In one control it calls Relayout. In the other it forwards to OnMapperChanged, which resets AutoScrollMinSize and calls Invalidate. The handlers never read the TimeSpan payload. I can subscribe OnMapperChanged, which takes plain EventArgs, to LengthChanged as well. That works if the event is a plain EventHandler, or by method-group parameter contravariance if its args derive from EventArgs. I still need to check the mapper's event declaration. Then the typed handlers and the using Caldaza.Common go away.

The property setter that swaps the mapper detaches from the old mapper and attaches to the new one. It has to unsubscribe the same delegate it subscribes, or the old mapper keeps the control alive and drives extra layouts. A test should confirm two things. Changing the mapper's length updates the layout or the scroll size. After a mapper is replaced, the old one no longer reaches the control.